Several test classes each hire a mine's boss by repeating the same tap, wait, tap-buy, wait sequence through the hire-manager popup. When that flow changes, every copy has to be found and fixed. One shared helper that every suite can call would avoid that.

MineTests has a private static HireManager(int mine) that takes a 0-based index. It taps "Mine" + (mine + 1) + "/unlocked/getBossButton", waits 1, taps buyButton1 in the HireManagerPopup path, then waits 2. MenuTests' HireBoss does the same steps with a 1-based index and waits 3 at the end. PlanetTests inlines the sequence for Mine2. I am moving the MineTests version onto the static Play class as a public helper. Play already owns Tap, Wait and PopupPath, so every suite can reach it there.

The main thing to watch is the index base. MineTests and PlanetTests can call Play.HireManager(1) directly. MenuTests' HireBoss has to pass mine - 1, and it keeps an extra Wait(1) after the call. That adds up to 3 seconds after the final tap, which matches its old total wait. The existing tests are the check: managers should still be hired and cash should still be charged as before.